Code that needs the coin, diamond or experience entry of a reward or cost looks it up through several different enums: KnapsackRewardType, KnapsackItemType, ItemDefine, ResourceID, NumType and KnapsackType. Nothing guarantees these agree on the ids. Every such lookup should go through one shared definition, so that reward and cost items resolve to the right resource.

In this order view, nameLabel gets the destination text, and then coinReward and expReward are filled from orderInfo.Reward.GetItem, which is keyed by the ids in KnapsackRewardType.Coin and KnapsackRewardType.Exp. Other views key the same lookups through other enums. Some of these probably do not match the ids in the knapsack data. That would explain why one currency check lists Golds and Reputation, and another lists Gold, VictoryCount and Scientific.

I could patch each old enum so its values line up. Each would still be a copy that can drift again, so I am moving every call site to BaseKnapsackType instead. Here that means swapping KnapsackRewardType for BaseKnapsackType.Coin and .Exp; the refresh logic stays the same. The same swap is needed across the listed views, and the remaining users of the old enums still need a look. A test should check that the coin and exp rewards on an order show the server's amounts.